Two problems in the inventory window. When the inventory row has no date, the window title still ends in a dangling ": ", although the title should stay plain in that case. And during a move import, some paths leave the catalogue value used to look up a product empty even when the import row carries a part number. That part number should be used so the product can be found.

The title logic always does Text += ": " + InventoryDateName. The comment above it says the title stays plain when the inventory row had no date, but an empty or null InventoryDateName still leaves a trailing colon. I'll append the suffix only when string.IsNullOrEmpty(InventoryDateName) is false. That makes the title match the comment without touching how InventoryDateName itself is built.

In the import path, the anonymous quantity objects carry only ProductId, Identifier and QuantityNum, in both the grouped and the per-row projection. Later, catalogueValue is filled from importRows[0]'s PartNoColumn only inside one branch. When that branch's condition fails, catalogueValue stays as it was. So a row that has a part number can still reach the product search without one. I'll add a PartNo member to both projections, so the two anonymous shapes stay compatible. In the grouped case it takes the first row of the group (g.First()), which assumes the rows of a group share a part number. That probably holds, since they share ProductId and Identifier, but it is worth checking. Then an else branch sets catalogueValue from quantityData.PartNo. I'll read it with "as string" and fall back to string.Empty, because the column value may be DBNull.

Tests should pin down two things. A dateless inventory gives a title with no colon. An import row that reaches the new else branch with a part number ends up with that part number as catalogueValue, while one with a null part number ends up with an empty string.